The animation config property for the level-up animation ID is named LvlUpAnimationID, but its siblings use full names such as LevelUpAnimation, FleeAnimationID and DefendAnimationID. This inconsistency makes the property easy to miss. A doc comment even warns readers to search for both names. Rename it so it matches its siblings, and update every caller.

The configuration class exposes the level-up animation ID as LvlUpAnimationID, while the bool beside it is LevelUpAnimation and the backing field is levelUpAnimationID. Its doc comment exists only to warn readers to search for both names. That is a sign the name itself is the problem. Renaming it to LevelUpAnimationID removes the need for the comment, so I drop it. I prefer this to keeping an alias property, because an alias would leave two names in play.

This is a pure rename with no change in behaviour. Every reference has to move with it. In the form that loads settings, dropBoxLvlUp.SelectedIndex is found by matching the animation ID. The form that saves them writes the ID back. The constants writer still emits LEVEL_UP_ANIMATION_ID, and that output text stays the same. The equality check in the configuration class also changes. The control name dropBoxLvlUp can stay. The compiler should catch anything I miss. A load/save round trip is the check worth running.